The level swipe screen breaks when there are only a few levels. With exactly three level objects, setup throws a divide-by-zero, and with fewer the scroll values go negative. Short level lists should set up and scroll like longer ones instead of crashing or misbehaving.

In setup, SwipeManager sets SwipeHandler's maxValue to the object count minus its own maxValue, which is probably 3 given the "3 show screens" note and the 8→5 example. It then divides 960 by that value to get partWidth. At exactly three objects the divisor is zero, which is the crash the current comment describes. With one or two objects the divisor is negative, so partWidth and the scroll range are negative. That is probably just as wrong, only less obvious.

I want the divisor clamped to at least 1 with Mathf.Max, not a special case for zero. A single clamp covers both the zero case and the negative case, and leaves larger counts unchanged. A count of three or fewer then gives a maxValue of 1 and a partWidth of 960. I still need to check that SwipeHandler.Setup and its swipe logic behave sensibly when there is one part and little or nothing to scroll. Tests should cover one, two, three and eight objects. Eight should still give a maxValue of 5 and a partWidth of 192.